The account settings view model no longer compiles against the cloud sync controller's renamed API. The constructor argument for posting updates to the UI thread, the force-sync reason argument, and the force-sync success outcome have all been renamed. Update the view model so that it builds and keeps behaving as before.

Right now AccountSettingsViewModel builds its sync helper with a named argument postOnUiThread that wraps Dispatcher.UIThread.Post. It also calls ForceSyncAllAsync with trigger: "user" and shows the success toast when the result is ForceSyncOutcome.Completed. The controller side has probably renamed these to dispatch, reason and Ran. Named arguments and an enum member fail at compile time when their names change, so this file has to follow along. What each call does stays the same: updates are still marshalled onto the UI thread, the "user" string is still passed, and the success toast still shows for the success outcome.

I am only renaming. I am not adding overloads or aliases, so the API keeps a single name for each thing. The switch comment still mentions Completed, and it should probably be reworded to match. Other callers of these members also need a look. A test should check that a successful force sync shows the forceSyncDone toast, that NotRunning takes its own branch, and that any other outcome is still reported as a failure.